Arc segments in bulged polylines render incorrectly. When a chord is vertical, the arc is drawn wrong or not at all. The arc's bulge sign and size don't decide which side of the chord it bows toward, so negative bulges and arcs larger than a half circle often curve the wrong way. For closed shapes, the bulge on the last vertex is never applied, so the closing edge comes out straight even when it should be an arc. Imported outlines with rounded corners or slots should trace correctly on screen.

The loop walks `ControlPoints`, keeps the previous point in `oldp`, and uses the bulge read from the previous vertex to shape the segment from `oldp` to `p`. For the arc center it takes the chord slope `ka` as a dy/dx quotient, which divides by zero on a vertical chord. It then picks a sign `sig` from whether `oldp.X < p.X`. So the side of the center depends only on the chord's horizontal direction. It never looks at the bulge's sign, or at whether `|bulge| > 1` (an arc over 180°, which puts the center across the chord). The loop also stops at the last control point, so a closed shape never builds a segment that uses the last bulge. The existing comment already admits that the last vertex's bulge is only honoured "elsewhere".

I'll drop the slope entirely and offset the midpoint along the chord's perpendicular, (dy, −dx), scaled by `d / (2 * cd)`. I'm assuming `cd` is the half-chord, so that vector is unit length; I'll double-check how `cd` is computed above. That works for any chord direction, including vertical. The side becomes +1 when "`|bulge| > 1`" matches "`bulge > 0`", and −1 otherwise. That folds bulge sign and large-arc into one flip instead of tying it to X direction. The later code that picks rotation direction and start/end angles stays as is, but I should confirm it agrees with the new center placement for negative bulges.

For closing, I'll append the first control point to the sequence only when `IsClosed` is set and the last bulge is nonzero. A straight closing edge is probably still handled wherever the figure gets closed, and I don't want to double it. Because `i` can then reach `ControlPoints.Count`, the bulge read must wrap with `i % ControlPoints.Count`. Tests should cover:
- an arc on a vertical chord;
- negative bulges;
- bulges above 1, checking the center lands on the correct side;
- a closed polyline whose last bulge is nonzero, confirming the closing arc appears;
- a closed polyline with a zero last bulge, confirming no extra segment is added.